Pages that show server-supplied HTML in a WebView can read local files and run with a file:// origin. The card's content panel and the Spark activity are two examples. They only need to render remote markup, so their WebViews should have no file access at all and no file: base URL. A related problem: if a page asks the user to log in and the user leaves that page before finishing, completing the login can fail after the page is gone. Also, links that merely contain "internal://" somewhere in them are treated as internal instead of outbound.

Right now this content view's WebView setup turns on AllowFileAccess, AllowFileAccessFromFileURLs and AllowUniversalAccessFromFileURLs. Both LoadDataWithBaseURL branches use "file:///android_asset/" as the base, so the description HTML, which comes from the server, gets a file origin. Nothing in this markup needs local assets, so I'm switching all three flags off. I'm giving both branches an http base URL, the same one the activity version already uses in one of its branches. I'm making the same edits in the activity-side setup so every server HTML page behaves the same way.

The URL check in the link handler uses IndexOf("internal://") == -1. That treats any URL containing the scheme anywhere, for example in a query string, as internal, so it is never tracked or sent out as outbound. StartsWith matches the real intent, and I'm applying it in the other link handlers too. In the login callback, the code indexes mWebViews[0] without first checking that mWebViews exists. If the page has been torn down by the time RequireLogin's callback runs, that can throw. I'm adding the null check here and in the activity. Whether an empty list can reach this point probably needs a separate look. The setup also adds OnMainAppPused to onAppPaused every time it runs, so repeated setup stacks up duplicate handlers. Unsubscribing right before subscribing keeps it to a single handler without adding any bookkeeping. The activity also needs to unhook its pause/resume handlers in OnDestroy.

Tests should pin down two things. First, that on both the card's content panel and the Spark question WebView, all three file-access settings read false and the loaded Url contains no "file:". Second, that a page-triggered login can be completed after navigating away from that page with no error recorded. Related chooser and custom-view callback cleanups in the chrome client belong to the same pass.